This file no longer compiles against the AxisVM interop library we reference. It switches on line types and sets line geometry types by enum member names that the library does not define, and it imports the shared Structs helper in a form the compiler rejects. Until this is fixed, the whole plugin fails to build, so nobody can send lines, members, springs, gaps or cables to AxisVM. Please bring this file in line with the current AxisVM enum names and the Structs import used elsewhere. The behaviour of each line-type branch should stay the same.

Right now the file compares `lineToSend.Value.lineType.t` against `ELineType.LTYPE_BAR`, `LTYPE_BEAM`, `LTYPE_UNDEF`, `LTYPE_SPRING`, `LTYPE_GAP` and `LTYPE_CABLE`. It builds every `RLineData` with `ELineGeomType.GEOM_LINE`. None of these names exist on the interop enums we compile against. The members that do exist use the `LT_` prefix for line types and `lgtStraightLine` for a straight segment. The file also says `using GrassHopperToAxisVM.Structs;`. That form only works for a namespace, and the other sources reach `Structs` with `using static`, so it is a type. That line alone breaks the build, even apart from the enum errors.

Most of the fix is a direct rename. Beam becomes `LT_BEAM`, and spring, gap and cable map the same way to their `LT_` names. Two names need a semantic choice. "Bar" is a pin-ended axial member, and the enum calls that `LT_TRUSS`. "Undefined" lines went down the member path here. The sibling component also treats `LT_SIMPLELINE` as the catch-all that joins that path, so I map it there. I considered mapping the old names through a small lookup or wrapper enum to keep the local spelling. That would only add another layer that drifts again. Using the library's own names matches what the other components are moving to.

Each branch has to keep its current routing. Truss, beam and simple-line still call `SetLineExtended` and go through member creation. Spring still calls `SetLineSpring` and gap still calls `SetLineGap`. In the first block, cable sets `rAttr.LineType` to `LT_CABLE` and is written in the shared line-attribute loop along with spring and gap. In the second block, cable does nothing, and only spring and gap get their attributes written to the lines directly. All of that stays as it is. Only the identifiers change, so the conditions keep exactly the same shape. The geometry change applies in three places: new straight lines built from the two node ID lists, and the two mesh-edge paths that build `lineToSend`. All of them get `lgtStraightLine`.

One edge case needs a look. Another component includes `LT_RIB` in its member branch, but this file has no rib case, so a rib line here falls into the final `else`. I am not changing routing in this pass. It is worth checking later whether this component ever receives ribs. The nearby comments still talk about "bar" and "undefined" types. They stay understandable, but they no longer use the enum's words.

Other files have the same disease with different stale spellings (`ltBeam`, `LINE_BEAM`, `FORCE_LOAD`, `NODAL_DOF_NONE`), and they need their own updates to get a clean build. The `Converter` alias and `Converter.GetErrorEnumMember<EMembersError>` appear to resolve fine as they are. I should still confirm that once the project compiles.

For testing, the first bar is a successful build. Beyond that, a test should send one line of each type and check the routing. Truss, beam and simple-line should end up with members and member attributes. Spring and gap should have their attributes written on every line ID. A cable should carry `LT_CABLE` as its line type in the first path and be left alone in the second. The geometry test should check that every new line, including ones built from mesh edges, is created with `GeomType` equal to `lgtStraightLine`.